Historical data requests made through GetData are cut off after one minute, even while data is still streaming in. Large queries therefore end silently with partial results. Streamed requests should keep running until all data has arrived or they are cancelled.

Right now GetData builds a CancellationTokenSource with a one-minute timeout and hands its token to CallOptions. The stream for Service.GetDataAsync therefore stops at that mark no matter how much data is still arriving. The source is also never disposed. Later, the catch block swallows RpcException with StatusCode.Cancelled without logging it, so the timeout looks exactly like a normal end. That is why users get truncated results with no sign anything went wrong.

I could raise the timeout or dispose the source properly. Any fixed limit still truncates a large enough query, though. So I'll pass CancellationToken.None, which also leaves nothing to dispose. The comment in the catch block about the one-minute timeout has to be updated to match. An explicit way to cancel probably still needs a look elsewhere. A test should check that a stream lasting longer than a minute still delivers every item.